The deserialization helpers in the script editor's configuration serialization code assign their result to a throwaway local before returning it. The noise makes these short methods harder to read. They should return the result directly, with no change in behavior.

Two deserialize overloads follow the same pattern. One runs x.Deserialize on CreateXmlReader(temp) and sets RootName to an empty string. The other uses a new SharpSerializer(true) on a stream opened with File.OpenRead. Both store the result in a local named b and return it on the next line, inside a try whose finally closes temp. The local adds nothing. I will return the expression directly, which is the smallest tidy-up. Wrapping the stream in a using block is also possible, but it changes more than this cleanup needs.

Returning from inside the try still runs the finally, so temp is closed after Deserialize finishes, as it is now. RootName is still set before the call. Exceptions still propagate the same way. This goes with related tidying elsewhere, such as replacing a literal 0 with ItemMoveType.None. Existing round-trip tests should pass unchanged.